The game now uses Photon for networked play and chat, but a headless boot has no way to supply the project's Photon settings, such as app IDs. Booting should pick up those settings from a JSON file in the working directory when one is present, so network and chat features get real configuration.

Boot currently just registers the scenes and loads scene 0. Nothing fills PhotonNetwork.PhotonServerSettings.AppSettings, so whatever defaults that object has are what networking and the chat app-ID checker see. In the editor those values come from the Photon settings asset, which this runtime has no equivalent for. I'll read PhotonServerSettings.json from the working directory and apply it with JsonConvert.PopulateObject onto the existing AppSettings instance. Populating keeps the same object that other code already reads, and any field the file leaves out keeps its current value. Replacing the object would drop those values.

The file is optional. If it is missing, Boot behaves exactly as before. It has to load before Scenes.Register and LoadScene so that components reading the settings at startup see the loaded values. The chat test probably depends on AppIdChat being empty when no file exists, since it expects the warning first. A test could drop a file in the working directory and check that AppSettings picks up its fields.